Several local variables in the IVI type-inheritance code have misleading or inconsistent names. In the method that builds the inheritance dictionary, the variable holding the associated element is called `aeBase`. The list of a type's interfaces is called `types`. The set of types derived from a parent is called `baseType`, which suggests the opposite of what it holds. Readers misread the parent/child relationship because of this. The names should say what each value is and follow the project's camelCase style. Behaviour must not change.

In `AddTypesOnTargetToDictionary`, the associated envoy is cast to `Element` and stored in `aeBase`. That name is an unclear abbreviation, and the value is not a base of anything; it is simply the associated element, so I'll call it `associatedElement`. The classification method calls `type.GetInterfaces()` and stores the result in `types`. Its first entry becomes `baseNodeType`, so `interfaces` is the accurate name. The worst name is the `out` variable from `_inheritanceDictionary.TryGetValue(baseNodeType, ...)`. It is the HashSet of types registered under that parent, and the current type gets added to it. Calling it `baseType` invites the misreading that the current type is being added to its own base type, so `derivedTypes` fits better.

These are pure renames of locals. The null-conditional on the element stays, as does `First()` throwing when the query returns nothing, the `FirstOrDefault`/`IsUnset` handling for types without interfaces, and the early return after adding to an existing set. I'm deliberately not restructuring logic here, such as creating missing parent keys differently. That would mix behavioural change into a readability change.

The same naming cleanup is worth applying in the refnum menu code nearby. Examples there are `ivi_class_dict`, the casts named `udrName`/`ionc`, a redundant `selectedString` alias, an unused local `p`, and a fully qualified `NIType.Unset`. Comments that mention the old names need updating too. No test should change outcome. The existing inheritance-dictionary tests should still show that parents map to derived-type sets, and that an interface seen twice keeps one entry thanks to the HashSet.